The shared utility library this middleware builds on now lives under the Tiger.Utility namespace, not Ixdenex.Utility. The self-pay action code in the IxdenexSelfPay area still imports the old namespaces and names product types as Utility.Product.ProductType, so it no longer compiles against the renamed library. That breaks the whole UI project build. It should build against Tiger.Utility again while behaving exactly as before. Each product edition must still pick the same SQL for store codes, turning off self-pay, reading and saving the self-pay and mobile-pay settings, and listing VIP types.

This file drives the self-pay settings and branches on GlobalHelper._Global._MiddleWareArgs.Product.ProductType throughout. One switch picks the SELECT for self_machine_label. Another builds the update that sets ixdenex_self_pay to 'false', and for ZhongHuaIVF it reports success without writing to the database. A plain if picks the hospital_setting query for YuanBenZhongLiu. Two switches build the INSERTs for ixdenex_self_pay and ixdenex_mobile_pay. The last switch sends the TaiZhang editions to vip_type and YuanBenGeneral to hospital_vip_type. Every case label is written as Utility.Product.ProductType.X. The file also imports Ixdenex.Utility and Ixdenex.Utility.DbAccess.

The partly qualified name is the cause of the break. We are inside namespace Ixdenex.MiddleWare.UI.Action.IxdenexSelfPay, so the compiler finds the leading "Utility" by walking out through the enclosing namespaces and lands on Ixdenex.Utility. Once the library is renamed that namespace no longer exists, and the two using directives fail along with every case label. Swapping the usings alone does not fix it, because `Utility.` would still be looked up through the enclosing Ixdenex namespaces.

I will point the two usings at Tiger.Utility and Tiger.Utility.DbAccess, and spell every product-type reference as Tiger.Utility.Product.ProductType. I could add a `using Utility = Tiger.Utility;` alias instead, which keeps the short labels. I don't like it, because namespace members found while walking outward win over compilation-unit usings. If anything named Utility under Ixdenex still exists or comes back, it would quietly shadow the alias. Full qualification is also what the MeiTuan and Alipay actions use after the rename, so the project stays consistent. I should check that nothing named Tiger is declared under the Ixdenex namespaces, because that would capture the leading identifier too. If it is, I would need global::.

Case labels must be constants convertible to the switch expression's type. That only holds if Product.ProductType is typed as the Tiger.Utility.Product.ProductType enum, or converts to it. The MeiTuan code casts that value to Tiger.Utility.Product.ProductType before comparing, so its declared type is probably something else. I need to check that it is the renamed enum, so that every switch here, including the one with six TaiZhang labels falling through to vip_type, still compiles. The rest of the file must stay untouched: the SQL text, the parameter names such as @item_value, the 'sa' user, getdate(), and the ZhongHuaIVF early success. Only names change; no branch does.

Beyond this file, the project reference has to point at the renamed library, and every other file that uses the short Utility prefix needs the same treatment. Alipay's comparison against _ProductType and MeiTuan's casts and its MSSqlDbExecutor cast are already being moved over. A project-wide search for "Ixdenex.Utility" and for a bare "Utility.Product" is the fastest way to find the remaining ones. Because the enum values keep their names, no value mapping should be needed. It is still worth confirming that the underlying numbers did not shift if ProductType is ever stored or compared as an integer.

The first test is a clean build of the UI project. After that, for each product type the tests should pin down which statement is produced. YuanBenZhongLiu and ZhongHuaIVF must get their respective self_machine_label queries and hospital_setting INSERTs. The TaiZhang editions must get vip_type and YuanBenGeneral hospital_vip_type. Turning off self-pay for ZhongHuaIVF must report success without touching the database. Any drift there would mean a label now binds to a different enum.